Two app-level calls break in ordinary situations. A newly registered user who has no applications yet cannot load the application tree (fetch_app_tbl_tree). It should still get the single root node "所有应用". Application search (search_app) fails outright with "表格未设计字段！" as soon as any table in the app has no fields yet. It should skip such tables and still return matches from the tables that do have fields. Both cases are common for new users and new apps, and the tests should cover them.

The tree builder takes the largest resource ID from the user's application list with a plain Max over applist. A brand-new user has no applications, so that list is empty and Max throws. The caller never gets the root node. The fix is to treat an empty list as a maximum of 0 and carry on, rather than add a special path for new users. The root is probably built from maxappid, so the rest of the tree logic can stay as it is. To test this, I log out, register a fresh user, and call fetch_app_tbl_tree. Registering probably leaves that user logged in, but that needs a look. The test expects the data to hold exactly one node, named "所有应用".

In the search path, the loop over the app's tables stops and returns "表格未设计字段！" as soon as one table has no fields left after filtering (qhfields). A single empty table, which is normal right after add_table, therefore blocks search for the whole app. I change that branch to continue so the empty table is skipped.

The existing test in the refusal group asserts the old error for a bare app, so that assertion has to go. The other refusal checks stay, including "appid为空" when APPID is missing. In its place, a new test builds an app with a populated table through AddAppWithTable, using a unique keyword plus "公司". It then adds a second table with no fields to the same app. Search by the keyword must succeed, and it must return exactly one hit whose Content is the keyword plus "公司". This shows the empty table no longer aborts the search and is simply skipped.